The boss-level test helper hits the boss as soon as it becomes active, while its intro is still playing. It also loops with no limit until the boss goes away. The helper should defeat the boss the way a player would, after the intro ends. It should never hang, and test runs should be reproducible.

BeatTheBoss currently waits, in 0.1-second steps for up to 300 tries, until BossManager.CurrentBoss exists and its game object is active. It then calls HandleCollision(CollisionType.Side) in a while loop until CurrentBoss becomes null. If the boss ignores side hits during its intro, or never clears CurrentBoss, that loop spins forever with no engine time passing. The test then hangs instead of failing. Hitting during the intro also isn't what a real player can do.

I'll run "wait 7" before the hits so the intro can finish. The exact intro length still needs a check against the boss code. I'll cap the hits at 20 tries while CurrentBoss is non-null, so a boss that doesn't die leaves the helper. Later assertions then report the failure. Anything random during the intro could shift the timing, so TestGame's reset should also seed UnityEngine.Random with a fixed state. A test should show that the boss is gone and the next gate is reached after the closing "wait 10".